Two names in the auto-run settings form are hard to read. The local `flag` in the load routine gives no hint that it means "no store for this user has Auto turned on". The click handler for the `tileModify` tile is still called `metroTile4_Click`, which does not match the control it serves. Anyone maintaining the form has to trace both back to learn what they do. The goal is clearer naming with no change in behaviour. The message box still appears and the process still exits when no store is set to automatic, and the lock/unlock tile works exactly as it does today.

In the load routine, `flag` starts as true. It becomes false if any store returned by `ServerConfig.GetRpayUserInfo(setting.UserId)` has `Auto == true`. When it is still true, the form shows "自動実行は別途お申し込みが必要な機能です" and calls `Environment.Exit(0)`. So the variable really means "no auto store". I'll rename it `noAutoStore`, so the later `if` reads as the condition it tests. The nearby comment names the variable, so it has to be updated as well. I'm keeping the same polarity and not switching to an inverted `hasAutoStore`. That keeps the exit branch and the initial `true` identical and avoids any chance of flipping the logic.

The handler that toggles start-date editing checks whether `tileModify.Text` is "ロック" and otherwise unlocks. Its name, `metroTile4_Click`, is probably a leftover default from the designer. I'll rename it `tileModify_Click` and update the `Click +=` wiring in the designer-generated initialization so both match. Any other place that refers to the old handler name needs a search. That includes other event hookups, and the designer may keep the name elsewhere too. A missed reference would break the build, not fail quietly.

Behaviour should not change, so there is nothing new to unit-test. A quick check should still confirm three things. The form exits with the message when no store has Auto set. It opens when at least one store does. Clicking the tile still toggles between "ロック解除" and "ロック" and restores the saved values when cancelling.